When the arena form's intro camera move finishes, the camera stays at the intro's end pose. The monster and player markers that were hidden for the intro also stay hidden, and the form never takes ownership of its stage. The end of the intro should return the camera to its saved position, rotation and field of view. It should show the markers again and give the form its stage, so the arena becomes usable.

The intro camera move in CArenaController has an end event (StartEndEvent), but nothing handles its end state. CUISystem already holds m_SavedCameraPosition, m_SavedCameraRotation and m_SavedCameraFieldOfView, so the end step should restore Camera.main from those fields and not compute a new pose. Camera.main can be null during scene transitions, so I guard for that and skip the restore; the rest of the work still runs. Every object in m_AllMonsterList and m_AllPlayerList gets SetActive(true), and then SetIsOwnedStage(true) marks the stage as owned.

I still need to check that StartEndEvent actually calls this method, and that the saved camera values are written before the intro starts. A test should run the intro to its end and then check three things. The camera's transform and fieldOfView should equal the saved values. Every monster and player marker should be active. The form should report that it owns its stage.